The assessments row template is hard to read and maintain. Its builder uses throwaway names such as grid1, tap1, label2, label4 and label10. It also defines the row, the five columns and the padding as separate locals, then attaches them to the grid further down. Someone changing one grade column has to work out which numbered label is which. I want the template reorganised so that each element's name says what it shows, and the grid's setup reads top to bottom. Nothing on screen should change: not the layout, not the bindings, and not the tap behaviour.

LoadDataTemplate builds one assessment row in code. It sets up a padding value for the grid, with a top of 20 on iOS and 10 on Android and 10 on the other sides. It creates a single star row and five star columns weighted 40, 15, 15, 15 and 15. It then creates the grid with that padding and adds the definitions to it afterwards. A tap recognizer binds its command to ItemTapped on the nearest AvaliacoesViewModel ancestor, and passes the row's own binding context as the parameter. Five labels follow, one per column. The first binds NomeDisciplina. The other four bind Nota1 to Nota4 and centre their text. All five use the Small font size.

The behaviour is fine. The trouble is legibility. The names label2, label4, label6, label8 and label10 skip numbers and say nothing about what each label shows. The row and column definitions are declared in one place and added in another, so the grid's structure is split across the method. The same kind of tidy-up is going through neighbouring template loaders and view models, where names like arb, wh, aa and bb become descriptive. This file should match them.

I'll write the padding inline in the grid's initializer and keep the platform comment beside it. The row and column definitions will be added straight into the grid's collections, in the same order and with the same star weights, so the comment about 40 plus 4 × 15 still sits right above them. The grid becomes grid and the recognizer becomes tap. The labels become nomeDisciplinaLabel and nota1Label through nota4Label, named after the property each one binds.

I thought about pulling the four grade labels into a helper that takes a column index and a property name, since those labels differ only in those two values. It would be shorter. But it changes the method's shape more than a rename does, and it makes this change harder to check against the current behaviour. So I'm keeping the explicit per-label calls. Every SetValue and SetBinding stays as it is, including the TextAlignmentConverter and FontSizeConverter calls. The relative binding source for the tap stays untouched as well.

On ordering: creating the grid before its definitions are added changes nothing that matters, because the definitions are still added before any child and before the grid is returned. The children are still added in column order 0 to 4. The method still returns a new grid on every call, so rows share no views. The comments about attached Row and Column properties, centred grades and the command source still describe the code correctly, so they stay next to the statements they explain. Nothing outside the method refers to the old local names, because they were locals. The loader class name and its caller don't change in this file.

A test, or a careful manual check, should pin the produced tree. One grid with the platform padding, one star row, and five columns with star widths 40, 15, 15, 15 and 15. Five labels in columns 0 to 4, bound to NomeDisciplina and Nota1 to Nota4, with only the grade labels centred. A tap recognizer whose command resolves to ItemTapped on an AvaliacoesViewModel ancestor and whose parameter is the item itself. The list should look identical on iOS and Android, and tapping a row should still open the details for that subject.